The event handlers in the update window's constructor name their parameters backwards: the sender is called "e" and the event args are called "s". A redundant cast on the HwndSource lookup adds more noise. This is a readability cleanup, and behaviour must not change.

In the constructor, the IsVisibleChanged lambda takes (e, s) and reads s.NewValue. That means "s" holds the event args and "e" holds the sender, which is the reverse of the usual convention and easy to misread. The SourceInitialized lambda uses the same swapped names, although it uses neither parameter. It also casts the result of HwndSource.FromHwnd to HwndSource, which that method already returns, and stores it in a variable named "hwnd" even though the value is a source object and not a handle.

I'll rename the parameters to sender and args in both lambdas and rename the local to source. I'll also drop the redundant cast. The _iUpdateType == 3 check, the NewValue test and the hook registration with WpfHandleWinowMsg stay exactly as they are, so behaviour is unchanged. I'm keeping the misspelled handler name because renaming it would reach beyond these lambdas. No test is needed beyond confirming the project still builds and the close button still hides for update type 3.